On the final screen, answering "yes" to the play-again prompt does nothing, so the player is stuck there. Saying yes should take them back to level selection. The whole last-scene flow also needs test coverage so it does not quietly break again.

Today `LastScene.onYesClick` has an empty body, so the yes button on the last scene's popup leaves the player where they are. The fix is to make it load "LevelSelection" through `Application.LoadLevel`, which is probably the same call the neighbouring handlers use. Going through the same level-loading path keeps the test engine able to record `loadedLevel` without special handling. Saying yes should not touch the saved level, so `PlayerPrefs` "Level" should still read 0 afterwards.

The test should cover the whole scene and not just the one handler. With `tatooId` set to 2, the first frame should turn on the balloon and the third patient child. `NextPatient` should open the popup, and Escape should close it on the next frame. Calling `NextPatient` again and then `onYesClick` should land on "LevelSelection" with the level pref still at 0. `Home` should go to "MainMenu". I still need to check how `NextPatient` and the Escape handling are written so that the expected order holds.